When two meeting windows are open, resizing one of them resizes the message body of a different window, usually the one opened last, and leaves its own body at the old size. Each window should lay out only its own browser body and text boxes. Separately, the right-click menu on the attendee fields (Required, Optional and the like) always addresses "Send mail" and "Add contact" to the sender, whatever field was clicked. Those two items should use the entry in the field that has focus, and should keep using the sender only for the From field.

Today the resize handler on this form touches only one of its own controls. It sets the width and height of `ThisAddIn.wb` and measures against `ThisAddIn.mi.btnAttachments`, `ThisAddIn.mi.editSubject` and `ThisAddIn.mi.editEndTime`. It also passes `ThisAddIn.mi.editFrom`, `editSent`, `editSubject`, `editRequired`, `editOptional`, `editLocation`, `editStartTime` and `editEndTime` to `AdjustTextBoxWidth`, which subtracts `ThisAddIn.mi.lblSubject.Width`. Those add-in-level fields probably point to whichever form was created most recently. With a single window that goes unnoticed. With two windows, resizing the first one moves the second one's browser, and the first keeps its old size. There is already an inconsistency inside the method: it checks `btnAttachments.Visible` on this form and then reads `Bottom` from the shared copy.

The fix is to use this form's own `webBrowser1`, `btnAttachments`, `editSubject`, `editEndTime`, `lblSubject` and text boxes throughout. The inspector size still comes from `ThisAddIn.olApp.ActiveInspector()`, so the width rule (inspector width minus 20) and the height rule (inspector height minus the lowest visible control's bottom minus 150) stay the same. Only the object being measured and sized changes. I could keep the shared fields and reassign them whenever a form gets focus, but that is fragile. The form already owns these controls, so referring to them directly is simpler and cannot drift. The null check on `editEndTime` still matters, because a form without a time row may not have one. `AdjustTextBoxWidth` already ignores null. The calls for `editTo`, `editCC` and `editBCC` still go through `ThisAddIn.mi`, and I need to check whether this form has its own copies of those.

The context menu is the second problem. In the item-click handler, "Send mail" sets `mail.To = ThisAddIn.mi.FromEmail`. "Add contact" copies `FromEmail` and `mi.Name` into the new contact. That is correct for the From box and wrong for Required or Optional, where the user clicked an attendee. I will compare `CurrentActiveControl` with `editFrom`. When they match, the sender's address and name are used as before. Otherwise `strControlWithCurrentFocus`, probably the text of the focused box, becomes the recipient, and also the contact's email and full name. For an attendee there is only one string to work with, so a contact made from Required gets the same value for name and address. That is acceptable for now. I won't change the Copy item.

On edge cases, the ternary depends on `CurrentActiveControl` correctly reporting the box the menu opened from. The test has to set the container's active control before clicking, for the same reason the current test does. For the From box, the old behaviour has to stay exactly the same.

Tests have to cover both issues. For the menu, I will drive every menu item first from `editRequired` and then from `editFrom`. The Required pass should produce a mail to the attendee text, here "Bob Example", and a contact "Bob Example <Bob Example>". The From pass should still produce the mail to alice@example.org and the contact "Alice Example <alice@example.org>". The final clipboard content should be "Alice Example".

For sizing, I will open two meeting windows and record the second body's width. I will raise `OnDocumentCompleted` on the first body through reflection, because Mono's WebBrowser does not raise that event itself and the resize wiring probably depends on it. Then I will shrink the first form by 100. The first body should end up at the active inspector's width minus 20, and the second body's width should not change.